The model classes under ErpWeb.Services.Models reach the shared data helpers in Utils through several different method names that do the same job. Reads go through GetSqlReader in one file, ExecuteDataReaderAsync in another, ExecSqlAsync or SDR elsewhere. Writes are just as mixed: UpdateRecord, ExecuteUpdateAsync, UpsertRecord and DeleteRecord. This makes the models hard to read side by side and hard to maintain. Every model should call one agreed entry point for each kind of operation (read, update, upsert, delete). Behaviour and results must not change.

Right now each model method builds its SQL text by concatenation and hands it to a helper on MyCode.Utils (or Utils), then passes the awaited result into the matching DTO converter, except the delete method, which returns it directly. In this file the three DrivingLicenseAppnProcessingException overloads and the paged and search variants all read through GetSqlReader. The DrivingLicenseClass update path goes through UpdateRecord with the table name, the update set and the trimmed where clause. The upsert goes through UpsertRecord with the column list, values, update set and where clause. The delete goes through DeleteRecord with the table name and where clause. Other model files do the same things under ExecuteDataReaderAsync, ExecSqlAsync, SDR and ExecuteUpdateAsync.

Nothing here is broken in a way a user would notice. The problem is drift: each generated model file picked its own helper name, so the same operation has four or five spellings. Anyone reading a model has to check which helper it means and whether the helpers really behave alike.

My plan is to point every call site at one shared set of names on Utils. V is for reads that return a reader. K is for updates, I for upserts and M for deletes. Why these short names were chosen is unclear to me, but they are the set the other models are moving to, so I follow them here. I could keep the old names as thin aliases, or rename the helpers in place. Aliases would leave the inconsistency in the model code, which is the thing I want gone. So I change the call sites and keep the arguments exactly as they are. The SQL strings, the Substring(2) and Substring(5) trims, the "[Drivinglicenseclass]" replacement and the CultureInfo formatting all stay the same. The only thing that moves is which helper receives them.

The edge cases are about signatures. V has to take a single string and return something each DTO converter accepts. Elsewhere it is used in a using block typed as SqlDataReader, so it probably returns a reader. K must accept table, set and where in the order UpdateRecord did. I must accept table, columns, values, set and where in the order UpsertRecord did. M must accept table and where and return what DeleteRecord returned, because the delete method returns that value directly. If any of these differ in order or return type, the code may still compile with the arguments swapped, so I need to check each definition. One other file passes "[spRunSQL]" as the first argument to K. I should confirm K treats its first argument the way ExecuteUpdateAsync did and not as a table name.

Beyond this file, every remaining caller of GetSqlReader, ExecuteDataReaderAsync, ExecSqlAsync, SDR, ExecuteUpdateAsync, UpdateRecord, UpsertRecord and DeleteRecord needs the same treatment. After that I have to decide whether the old helpers can be removed or are still referenced somewhere. Some files say MyCode.Utils and some say Utils. These probably resolve to the same class through a using directive, but I should check.

Tests should pin down that each public method returns the same list as before for the same input. That means a paged read, the filtered search with its date check and the Keyword/Column/Value overload. Update, upsert and delete on DrivingLicenseClass should still produce the same statements against the same table and where clause. A build with the old helper names removed would also show that no call site was missed.